The error-handled server connection only accepts plain, subscribable-single and list queries, so UI code holding a one-off single query has no way through it that logs failures. Commands should also be executable with their concrete type. Both should log errors the same way existing calls do.

Today ErrorHandledServerConnection wraps the inner connection for IQuery, ISubscribableSingleQuery and list queries. Each awaits the inner call, hands the Result to _errorService.LogResult, and returns the Result unchanged. ExecuteAsync takes only an ICommand. A plain ISingleQuery probably is not an IQuery, so it has no overload. I will add QueryAsync for ISingleQuery<TResult> that follows the same pattern, and declare it on IErrorHandledServerConnection. The inner connection probably already has a matching overload, but that still needs a look.

For commands, I will add a generic ExecuteAsync<TCommand> constrained to ICommand that forwards to the existing method. The cast to ICommand in the forwarding call matters. Without it, overload resolution would prefer the generic method again and recurse. Another edge case to check is a query type that implements both ISingleQuery and ISubscribableSingleQuery, because a call with it could become ambiguous. Tests should pin down two things. A failing single-query result reaches LogResult and is still returned to the caller. The generic execute returns the same bool as the non-generic one.